When an input focus is popped and the previous menu's selection is restored, the local variable holding that selection is named `previousSelectable`, the same as the field it is read from. This makes the fallback logic easy to misread. It should be clearer, with no change in behaviour.

Right now, once the new top of `Stack` is found, the code computes a fallback chain. It uses `topOfStack.previousSelectable` if set, otherwise `topOfStack.TargetSelectable.gameObject`, otherwise null. It then hands the result to `EventSystem.current.SetSelectedGameObject`, but only when `PlayerInput.ControlType` is `Joystick` and an event system exists. The local holding this is called `previousSelectable`, the same name as the field on `InputFocus`. If this method is an instance method, the local probably hides `this.previousSelectable`. Even if it isn't, a reader can't easily tell which object's field is meant, and a later edit could easily use the wrong one.

The fix is a pure rename. I call the local `selectionToRestore`, which says what the value is for, since it is not always the saved previous selection. The fallback order, the `SetBackButtonFunctionality` call and the joystick guard all stay the same. Nothing else should need to change, because the local is used only inside this block. A test should confirm that the restored selection still follows the same order: the saved selection first, then the target, then null.